The label-initialisation routine in frmInitialize no longer builds against the current Cognex In-Sight camera wrapper and the RFID reader wrapper. It still calls camera and reader members under older names that these libraries no longer expose: the online state value, the way a result set's status is read, and the tag select, block write and block read calls together with the transponder's identifier property. The routine should compile again and keep doing what it does now: read the label from the camera, write the proof data and frame buffer to the tag, and read the tag back to verify it.

ProcessLabelResult is a staged loop driven by cnt. It first returns True when there is no camera or the camera is already online. Step 0 puts the camera online, reads its Results and moves on only when the overall status is OK, taking the label text from the cell at cellToFind. Step 2 selects transponder 0 by its SNR and writes ByteArray(_proofData) with ISOWriteAddress. Step 3 does the same select and writes _frameBuffer with the same address arguments. The verification step selects again and reads eight blocks into _responseBuffer with ISOReadAddress, then compares the first 8 bytes with the record. The logic is sound. The problem is that every one of these members uses a name that the wrappers no longer provide.

The other initialisation forms show the names that now apply. The camera is triggered with ManualAcquire before its Results are read. Result sets report their status through MostSevereStatus, and the enum values are short, such as Online and Ok. On the reader side, tag selection is SelectTag, which takes the transponder's ID, and block access is WriteBlocks and ReadBlocks. Those forms used to call the reader through several different names (SelectTransponder, ISOSelect, SerialNumber, UID), and they are all moving to this single set. I will do the same here and not keep a private adapter or extension methods that bring back the old names. A shim would leave this form as the one place still speaking the old vocabulary, and it would hide the mapping between old and new calls.

I keep every argument as it is: the ISO18000_6A mode, the 0, 32, 0, 8 address values, the buffers, and the Nothing passed for the security status. Only the member names change, so the order in which the tag is written and read stays the same. The early return still compares the camera state with the online value. One thing needs care. Setting Online = True becomes ManualAcquire(True), and the comment above that line still says the camera is "put online". I need to check that the comment still describes what the call does, and update it if it does not.

Other places probably need the same treatment. Any other caller of the old reader names, or of the transponder's SNR property, will break in the same way. I should search the project for ISOSelectTag, ISOWriteAddress, ISOReadAddress, SNR, OverallStatus and the long Cvs enum names before I assume this form is the last one.

A test should pin down three things. First, ProcessLabelResult compiles and still returns True straight away when _cameraDevice is Nothing. Second, step 0 moves forward only when MostSevereStatus is Ok. Third, against a fake reader, select, write and read are called with the transponder's ID and with exactly the same mode, addresses, counts and buffers as before, in the same order: proof data, then frame buffer, then the read-back.